In the grid tool, the local variable that `CountLine` uses to hold the number of lines has an unclear, abbreviated name, which makes the method harder to read. It should carry a clear, descriptive name. How many lines the method returns must not change.

`CountLine` works out how many grid lines to draw. It takes `Camera.main.orthographicSize*2f` and rounds it up with `Mathf.CeilToInt`, so there is one line per world unit of visible height. It then lets `m_ForceLineNbr` override that count whenever the field is anything other than -1, where 0 means no lines. The value is held in a local called `nbBy`. It is unclear what that name means, and it does not say the variable is a line count. The comments explain the intent, but the name works against them.

I will rename the local to `lineCount` in all three places it is used: the assignment, the override branch and the return. The variable is local to this method, so no callers or other members are affected. I am leaving the field `m_ForceLineNbr` and the method name alone. Renaming them would reach beyond this method and is a separate decision. Behaviour stays exactly the same, including the -1 sentinel and the ceiling rounding. No new test is needed, but any existing coverage of line counts for a given orthographic size should still pass unchanged.